The program has no setting for the variable symbol (VS) that stands for an unknown payer of payments and of documents. Bookings that 018 makes to 99999 for unknown payments cannot be recognised. Both values should be configurable, defaulting to 99999.

During startup this block fills the G globals from program parameters through Prg(name, default). It reads MaxPocetDniPreUrok and the two rounding settings, then the browser names and the table names. Nothing yet holds the VS of an unknown payer. Code that needs to tell "unknown" payments or documents apart from real payers probably either hardcodes a number or cannot do it at all. I'll add G_NEZNAMY_9 and G_NEZNAMY_8, read from parameters Neznamy9 and Neznamy8, both defaulting to "99999" because 018 books unknown payments there. They stay strings, with no int.Parse, because a VS is compared as text and not used in arithmetic. They need to be declared on G if they aren't already.

Separately, Dialog1.SetValue now shows an empty string when the value is NIL. I suspect a dialog is being given one of these settings or a similar value that may be unset, and AsString on NIL would otherwise put unwanted text in the field. That is worth confirming. A test should check that both globals default to "99999", that overrides from the parameter store take effect, and that SetValue(NIL) leaves the field empty.